The access-rights-for-roles setup view crashes in three situations. It fails when the production-database check finishes before any role is selected. It fails when the "previous role" arrow is used while the current role is not in the role list. It fails when a selected role's user type has no loaded description. Each of these should be handled quietly, without a crash.

There are three separate null or bad-index paths in this view. In the production-DB callback, when IsProductionDB is true, the code goes on to use Items. The existing comment says Items is only set in GenerateUrlTreeView, so it is null if no role was selected yet. That dereference throws. I'll gate the block on Items being non-null as well. The comment says the node is also removed when the tree is built, so skipping it here probably loses nothing, but I should check that GenerateUrlTreeView really reads IsProductionDB.

In the previous-role handler, IndexOf returns -1 when SelectedRole isn't in AccessRoles, for example when it is null. The current check only tests pos == 0, so it falls through to AccessRoles[-2] and throws. Treating pos <= 0 as "wrap to last" fixes that. Last() would still throw on an empty list; the next-role handler probably deserves the same look.

For the user-type text, FirstOrDefault().EnumDescr1 throws when no description matches, a case the comment already allows for. Projecting to EnumDescr1 before FirstOrDefault, then falling back to an empty string, shows a blank instead.

Tests should cover three cases: the DB callback with no role selected, the previous arrow with an unlisted role, and a role whose user type is unknown.